The code that builds BLE command packets is hard to read. The opcodes are written as decimal literals like 4102 and 4098, and the bytes carry redundant casts. A reader cannot easily match them to the hex-named message types. I want them readable, with identical bytes on the wire.

Two methods build small command buffers in a MemoryStream. Each writes a leading zero byte, then a 16-bit command from BitConverter.GetBytes on a short, reversed to big-endian. Then comes the Next() sequence byte, and in the second method a trailing zero. The commands are written as 4102 and 4098. Elsewhere, message types are resolved by formatting the command in hex into names like KbBLEMessage1003. So decimal literals hide that these are 0x1006 and 0x1002. I will write them in hex so they line up with the class naming. Both values fit in a short, so the bytes after reversal stay the same.

The (byte)0 casts are also noise. A constant int literal 0 converts implicitly to byte for WriteByte, so I will drop them. I am not adding named constants, because the rest of the cleanup is only about simplifying syntax. A test should check that each method's output is byte-for-byte the same as before, with 0x10 0x06 and 0x10 0x02 in big-endian order.